The security API controllers read the incoming item in their create handlers through redundant casts, for example `(data.Item as secNoSQLOptionModel)`, even though the create wrapper already exposes a correctly typed Item. This clutters generated-looking code. Drop these casts so the handlers read the wrapper directly, with behaviour unchanged.

In ApiCreateGen for secNoSQLOption, the handler takes `data.Item`, applies `as secNoSQLOptionModel`, and only then calls GetBusinessObject before handing the result to secNoSQLOptionsBR.Instance.Create. Sibling controllers (secTutorials, secWFStates, secAudits, secMembershipLevels, secAppTemplates) do the same thing by casting the whole wrapper to ApiWrapper<T>. Those casts only compile away cleanly if ApiWrapperCreate<T> is, or derives from, ApiWrapper<T> with Item typed as T, so the cast adds nothing. Here `as` is worse than redundant. Had it ever failed, it would yield null and surface as a NullReferenceException, not as a meaningful error. A null Item would fail at GetBusinessObject with or without the cast, so removing it leaves runtime behaviour the same.

I am going with plain `data.Item.GetBusinessObject()` rather than replacing `as` with an explicit cast, because the typed member already guarantees the type. The same cleanup runs across the other controllers' create and bulk-create paths, and their comments that mention the cast need trimming. A test should confirm that creating through this endpoint still stores the object and still returns the key or the model according to ReturnType.